Sections added by name alone cannot take attributes later: setting one either fails or is lost, and reading any attribute from them needs guarding. Removing a section or config item by its element id is also unreliable. Sections created without attributes should accept them, and removal should delete the right element.

Right now `AddNewSection(sectionName)` passes null for the attributes, so the new element has no attribute set, and the comment I am adding notes that such an element can never take one. The attribute indexer only returns null for a null or empty name, so a null `m_data.Attributs` is not guarded at all. The fix is to pass an empty `Dictionary<string, string>`, so the section can be given attributes later. I also make the getter return null when `Attributs` is null, because elements built elsewhere without attributes probably still exist.

Removal of a section and of a config item currently calls `RemoveElementById` with an id, which probably goes wrong when ids are missing or repeated. Passing the element itself to `m_data.Doc.RemoveElement` avoids depending on ids. I still need to check that `RemoveElement` exists on the document and handles nested elements. Tests should cover three things: setting and then reading an attribute on a section added by name, reading an attribute from an element with no attribute set, and removing one of two sibling sections.